The GUID conversion helpers in the Calvalor.ADO code store their format strings in a local variable named `copy`, which hides what the variable holds. Readers should be able to see at a glance that it is the format passed to `string.Format`. Behaviour must not change.

Two GUID helpers build a format string in a local called `copy` and hand it to `string.Format`. The first lowercases the "D" form of the GUID and lays out substrings through "{0}{1}...{9}". The second joins five parts through "{0}-{1}-{2}-{3}-{4}", uppercases the result and passes it to the Guid constructor. The name `copy` suggests a duplicated value, not a template, so it misleads readers. This is part of a wider naming cleanup. The ADOHelper work fixes `erroMessage` and `sqlCommand1` the same way.

I am renaming the local to `format` in both places rather than inlining the literal. A named template keeps the long `string.Format` calls readable. Both variables are method-local, so nothing outside these methods is affected. I should check that no parameter or field named `format` is in scope in either method. The logic stays exactly the same, so existing round-trip tests between a GUID and its combit string form should still pass without edits.